Clean up redundant explicit casts in the character hunger/thirst code, such as the float casts on the maximum thirst and hunger settings. They add noise and imply a type conversion is needed when it is not. Clamping behaviour must stay exactly as it is.

modifyThirst and modifyHunger read the current attribute value and add the float modifier. They clamp the result between 0f and the charset maximum, casting maxThirst or maxHunger to float, then call applyHungerAndThirst(0). The first two arguments to Mathf.Clamp are already float, so the float overload is chosen. If the maximum is an int, it converts implicitly; if it is already a float, the cast does nothing. Either way the cast changes neither the overload nor the result. I am only dropping the casts. I am not changing the logic or touching applyHungerAndThirst, and I am making the same kind of cleanup in the other files.

The one edge case is overload resolution. If maxThirst were a type with no implicit conversion to float, such as double, dropping the cast would not compile. I still need to confirm the declared types of maxThirst and maxHunger. A test should check that thirst and hunger still clamp at 0 and at the configured maximum after positive and negative modifiers.